The scripted player only knows fixed pauses, so a script has to guess how long a panel or button takes to appear after a tap, and it then breaks when loading is slower or wastes time when it is faster. Scripts should be able to wait for a named active object (or the object carrying a script of that class) to show up, with a time limit. When the limit runs out without a match, the script should report that clearly rather than silently carry on.

Right now the player's commands include "wait", which runs frames for a fixed number of seconds. "Send" resolves its target inline: Find(name), else the last active object in Engine.AllObjects with a MonoBehaviour whose class name matches, such as BtnJump. The lobby flows I'm scripting, like the crazy map, the ready panel and the clear panel, open after server replies. So fixed waits are either fragile or slow. What I want is a command that behaves like a player watching for a panel: keep stepping frames until the thing is there.

I'll add an "until NAME [SECONDS]" case next to "wait". It loops Wait(0.001f) while the target is missing and Time.time is below the deadline, which defaults to 60 seconds of game time. Because it steps via Wait, time advances the same way as elsewhere, and the following commands count from the frame it stops on. I'll lift the lookup out of Send into a shared Target helper, so "until" and a later "click" resolve a name identically, including the script-class fallback. Send then calls the helper, and its "Script.Method" handling stays as it is. On timeout it prints "no active object named" plus the name and does not throw, which matches how the player reports misses. The seconds argument parses with the invariant culture, like "wait". A test should check that "until" returns on the frame the object activates, and that a missing name stops at the limit with the message.